On forms where a cell is normally computed (上書計算), a user can type their own figure over it. That typed figure has to stay put as an override (上書入力), and every total that depends on it has to follow it. Pressing F9 on the cell has to hand it back to the calculation, so the computed value returns. This matters on the gift tax return (第一表 C101 feeding the taxable amount C106) and on the amended 第8の2の2表 (C101 feeding C111). Right now nothing guarantees that either form keeps an override and then gives it back.

Each form has its own recalculation path, and I can't be sure from the form alone that a typed value survives the next calculation pass. The gift tax return is built per donee from the 受遺者 selection. The deferral table 第8の2の2表 (修正) exists only in an amended case where an heir is made the special-case applicant. Both are probably places where the calculation could overwrite C101, or where F9 could clear the attribute but leave the stale figure. So I want both behaviours pinned down by tests, through the real UI path and not by setting fields directly.

The override and the give-back are the same sequence on every form, so I'm writing one helper, TypeOverAndGiveBack. It types text into a field number on the active MDI child and checks a tuple it reads from the row. That tuple is the cell's value, its attribute byte, and the dependent total. Then it moves the row to that field and sends F9 through the main form's OnKeyDown. Calling OnKeyDown through reflection is the closest I can get to a real key press without a message loop. After F9 it reads the tuple again and clears Modified so closing the window doesn't prompt. Passing the reader as a Func means the row is read fresh after each step.

For the gift tax return I start a new case and add a donee through 受遺者の選択. Then I open 贈与税の申告書, choosing the first row, and type 4,000,000 into KSA010_D_1_C101. The attribute should become 上書入力 and C106 should be 2,900,000, which is 4,000,000 minus the 1,100,000 basic deduction that the gift-return test elsewhere also expects. After F9, C101 goes back to the list total, which here is 0 because nothing is listed. C106 goes back to 0 and the attribute to 上書計算.

For the deferral table I build the amended case in a temporary file. I set the second heir's C51 to 0 to make him the applicant, recalculate, and open S0822S_SHINK. Typing 5,000,000 into C101 should leave C111 at 5,000,000 too. F9 should bring both back to 0. The temporary file is deleted in a finally block. The edge cases I care about are two. The override must survive the recalculation that typing triggers, and F9 must restore the computed value as well as the attribute. That is why each test checks both the value and the attribute before and after F9.